The serialization code for the LanguageDSL diagram class view has names and comments that mislead readers. A local holding a computed qualified name is called `xmlTag`. A link object is called `diagramClassDomainClass`. A comment about skipping an empty wrapper cites `<rootDiagramNodes/>` while it sits in the `diagramClass` case. There is also a redundant `(bool)` cast on `IsExpanded`. Sibling serializers have the same kind of problem, such as `__ss`-style names. I want the names and comments to match what the values really are, so the code is easier to review and maintain. Behaviour and the XML output must stay exactly the same.

Today the moniker writer in this serializer calls `CalculateQualifiedName` and stores the result in a local called `xmlTag`. It then passes that value to `WriteAttributeString` under `MonikerAttributeName`. The value is a qualified name, which for this class is the element's Guid in "D" form. It is not a tag. The tag comes from `MonikerTagName`. Anyone reading this could confuse the two.

In the write path for the `diagramClass` wrapper, the result of `DiagramClassViewReferencesDiagramClass.GetLinkToDiagramClass(element)` is named `diagramClassDomainClass`. That value is the relationship link, not a domain class. The code then calls `GetDomainClass()` on it to find the serializer, which makes the wrong name even more confusing. I will rename it `linkToDiagramClass` so it matches the getter. The read side has a comment under `case "diagramClass"` that names `<rootDiagramNodes/>`. That looks copied from another serializer, so it should say `<diagramClass/>`. The `IsExpanded` property write casts `instance.IsExpanded` to bool. The rest of the method already treats the value as bool, so I take the cast to be a no-op and drop it.

I am choosing plain local renames over anything larger, such as pulling the duplicated moniker-writing code into a shared helper. The goal is readability with zero behavioural risk. The same pattern appears in sibling serializers: `__ss` and `__sss` become `derivedSerializer`, `displayName` becomes `qualifiedName`, a local `className` that actually holds an XML tag name becomes `xmlTagName`, and PascalCase locals get camelCase names. I will make all of these in one pass so the generated-style serializers stay consistent. One of those files also has a "full form" comment in a branch that handles the short form, and it needs correcting too.

Edge cases are few, because every change is local and nothing leaves method scope. In `derivedSerializer` I have to watch for shadowing. Each use lives in its own `if` block, so no two declarations share a scope. The empty-element check, the `!serializationContext.Result.Failed && link != null` guard, and the debug assert messages keep exactly the same logic. The assert text still uses `GetDomainClass().Name`, so the messages do not change.

For tests, the goal is to pin down that the output stays identical. A round trip of a model that has a DiagramClassView with and without a DiagramClass link should give the same XML as before. The moniker attribute should still carry the Guid in "D" form, and there should be no empty `<diagramClass/>` when no link exists. A derived-class read through the renamed `derivedSerializer` path should still create the subclass type.